Three problems in the main form. Moving a block of selected rows that already touches the top, or the bottom, scrambles the block: rows get swapped and the selection is lost. When a conversion cannot even start, for example because the FFmpeg path is empty, the menus and buttons stay disabled and the form is stuck. When an existing output file must be overwritten but cannot be deleted, the run should count that file as failed and go on with the rest, not break down.

BtnMoveUp_Click walks from the top. It swaps every selected row that is not at index 0 with the row above it, then moves the selection by hand. If rows 0 and 1 are both selected, row 0 stays put, but row 1 still swaps into it. That reverses the pair and leaves only one of them selected. BtnMoveDown_Click does the same at the bottom. The fix is to skip a selected row whose neighbour in the direction of travel is also selected. A pinned block then stays whole. A free block still moves, because the hand-moved selection leaves the row just vacated unselected, so the next selected row sees a free slot. I'll also extend both doc comments to say the pinned block stays together.

In the conversion start-up, the catch around preparation calls EnableButtons(false). That leaves the controls locked after a failure. It should be EnableButtons(true), together with stopping TimConvert and clearing m_tThread, as it does now. A test can clear m_sLinuxFFMPEGPath, click convert, and check that MenFile is enabled again and PnlStatus is hidden. The panel part probably depends on EnableButtons hiding it, which I'll confirm.

In the overwrite path, File.Delete(sDestinationName) can throw, for instance on a read-only folder or an immutable file. The code that follows already treats a destination that still exists as failed (iFailedCount++). So I only need to swallow the exception from the delete and let that existence check decide. Where the uncaught exception goes today still needs a look, but it probably ends the run early. The test should mix an undeletable existing output with a broken input, force m_bOverwrite, and expect "Failed to convert 2 files." with both items still in the list. It should restore permissions in finally.